The item sell confirmation in the item detail popup builds its colour-coded item name through an older helper. The other screens showing coloured item names go through a single shared accessor, so selling should use that one too. That keeps naming and colouring consistent across the UI and lets the old helper be retired.

Right now TouchSellButton calls ColorCodingItemName(true) on currentItemData to get the coloured name it puts into the sell prompt. The chat acquisition notice is moving from GetItemNameColorString(true) to GetItemNameColor(true). Several other GameDB accessors are also being renamed in the same pass: GetPackageData becomes GetShopPackage, GetShopServerData becomes GetData, and GetShopItem becomes GetShopData. The cleanest fix is to point this call at GetItemNameColor(true) as well. Keeping a second name around as a wrapper would only prolong the inconsistency.

The boolean argument is passed unchanged. I assume it means the same thing in the new accessor, but I should confirm that against its definition. The sell price expression stays as it is, including Mathf.Max(1, count). After that, I should search for any remaining ColorCodingItemName callers. A quick check should confirm that the sell prompt still shows the item name in the correct grade colour, followed by the price.